The shared database helpers for opening a recordset, running a statement, reading a single value, converting dd/mm/aaaa text to a date parameter and formatting a date read back use very generic names such as fAbre, fValor and fData. As module members they are reachable from anywhere in the project without qualification, so these names read like general utilities and can clash with, or be confused with, other helpers of the same kind. The helpers should carry names that clearly mark them as database access routines. Every caller should use those names, and behaviour should stay exactly the same.

The o77Consulta module is a Friend Module, so its members can be used unqualified across the project. fAbre and sExecuta build an ADODB.Command through the private fComando and execute it. fValor returns the first field of the first row, or Nothing when there is no row, and closes the recordset. fData turns dd/mm/aaaa text into a date parameter and sends DBNull.Value when the input is empty or Nothing. fTextoData formats a date read from the database as dd/MM/yyyy. The trouble is the names. Words like "Valor", "Data" and "Abre" are what anyone would pick for unrelated helpers. Because the module exposes them everywhere, a call site such as fData(.DataAlteracao) does not tell the reader it is the database-parameter conversion, and a second helper with the same name somewhere would be ambiguous, or worse, would quietly bind to the wrong one.

I could keep the names and qualify each call as o77Consulta.fData, or move the helpers into a class. Qualification depends on every caller remembering to do it, and a class means instances or shared members at every call site, which is more churn than the problem deserves. Giving all six routines a common BD prefix keeps call sites short and makes the database role obvious wherever they are used. I rename the private fComando as well so the family stays consistent, even though nothing outside the module sees it.

The bodies have to stay untouched. One detail matters in fValor: it assigns its result through the function name (fValor = Nothing, then fValor = oRs.Fields(0).Value). Those assignments must follow the rename, or the function will no longer compile. The return type and the close-after-read order stay as they are.

Every caller has to move too. I know of o77CadHistoricoSindicato, o77CadPessoa and o77CadCracha, and other classes probably use these helpers as well. The compiler will flag most leftovers, but if another routine in the project already has one of the old names, a missed call would still compile against it, so I'll do a whole-project search rather than rely on the build alone. A test should check that the project builds and that behaviour is unchanged: the date conversion sends DBNull for empty or blank input and passes a Date through, the formatter returns "" for null and dd/MM/yyyy for dates, and the single-value reader returns Nothing when the query finds no row.